Two things go wrong when saving data. First, clearing a reference on an existing record does nothing if that reference was never loaded. For example, removing a project's assignee or a user's company through an update leaves the old link in place. Second, audit history for newly created rows can miss the final key. The Id recorded in the "changed" values does not always match the row id of the history entry. Clearing a reference should persist, and history for added rows should reflect the saved values, including the key.

Today SaveChangesAsync builds the history list before calling base.SaveChangesAsync. It calls ChangedValues for everything that isn't Deleted, and that filter takes every property when the entry is Added. For an added row the key may only be final after the save, yet the serialized values are captured before it. The rowId, by contrast, is read afterwards, so the two can disagree. I'll keep capturing Modified values before the save, because IsModified is probably reset once the save completes. For Added entries I'll serialize after the save. ChangedValues will take an explicit flag that means "take all properties", since by then the entry's state is no longer Added. Deleted entries still record no values.

The reference problem comes from lazy-loading proxies. If a handler assigns null to a navigation that was never loaded, EF sees no change, so the foreign key stays. I could add Include calls to every update query, but that is scattered and easy to forget. Instead, when an entity is tracked from a query and is a proxy, I'll wrap its first interceptor, which is probably the lazy-loading one, in a new LoadBeforeSetInterceptor. I'll hook this through ChangeTracker.Tracked in the constructor. On a set_ call for a non-collection, non-ownership navigation, it loads the reference if it isn't loaded and the entry isn't Detached, then delegates. Entities added in code aren't wrapped, since they have nothing to load.

Tests should check that State history entries contain an "Id" equal to their rowId. They should also check that a project update without assignedTo leaves assignedTo null, and that a user update without a company removes the user from the affiliate listing.